The local formatting pane's property grid does not show the selected element's own values. It shows what the stylesheet cascade gives for the selected selector, so it can disagree with the value the pane reports elsewhere. For example, a note's blue colour is missing. The grid should show the element's values.

Right now UpdatePropertyDeclarations builds the computed stylesheet for the medium itself. For each property, it looks up the declaration for the parsed selected selector. Visibility comes from indexing _viewModel.AllProperties. That is correct for the general stylesheet editor. The local formatting pane, though, takes its values from the selected element's box style, so the grid and GetValue read from different sources. I don't want the property set to branch on view model type. I would rather ask the view model for the declaration. The base can keep the cascade lookup for SelectedSelectorItem and return null when nothing is selected. The local formatting view model can override it to take the last declaration of that name, matched case-insensitively, from the first block box's style. Visibility goes through IsPropertyActive instead of indexing the dictionary directly.

There are edge cases. With no current box view or no box, the override returns null. The loop still requires a parseable selected selector before anything shows. I probably need to check that the local pane always has one; otherwise its grid stays hidden. A test should open a topic and set the filter to All. It should then assert that the pane's colour property is visible and reads "blue".